The tool test classes each carry their own private copy of the same two helpers: one reads a successful tool call's output, the other extracts the failure reason from its error code. The copies have already begun to drift, as their doc comments no longer match. The helpers should be defined once and shared, so every tool test checks results the same way.

Right now TimeMediaToolTests, WebToolTests, ServiceToolTests and RecordsAndChangeToolTests each declare private static Ok and Failed methods. Ok asserts that result.Succeeded is true, reporting ErrorCode and ErrorMessage if it is not, and returns Output. Failed asserts failure, asserts that ErrorCode starts with the tool name plus a dot, and returns the part after that prefix. The bodies are identical in all four classes. Only the summary on the copy in RecordsAndChangeToolTests has lost the "checked to carry the tool's name" wording. This is drift that will get worse as more tool tests appear.

I'll move both methods into one internal static class, ToolResults, next to TestContexts in the shared helper file, and add using System.Text.Json there. Each test class then imports it with using static AgentPlatform.Tests.ToolResults. That keeps every existing Ok(...) and Failed(...) call unchanged, without giving the sealed test classes a common base class. Behaviour has to stay exactly the same, so the existing tests pinning error codes and outputs are the check. I should look for any other test file that still defines its own Ok or Failed, since a local copy would shadow the shared one.